The interface files in VelreFen.EvteTix each declare two namespace aliases: IviDriverCommonFeatures for Ivi.Driver, and InterDriverCommonFeatures for IVINET. The aliases hide which namespace a type really comes from, and the files become inconsistent. The types should be referenced by their actual namespaces instead, with no change to behaviour.

Each of these repeated-capability interfaces, such as IEvteTixFSIMMIMOSCMAntennaModeling, opens with the same two aliases. One points IviDriverCommonFeatures at Ivi.Driver and the other points InterDriverCommonFeatures at IVINET. They are then used for the base types IRepCapValue and IIviRepeatedCapabilityIdentification, and for the RepCapGroup property types like Antenna. The aliases only rename namespaces. A reader has to map them back to find where a type lives, and the name "InterDriverCommonFeatures" for IVINET is unclear.

I'll delete the alias directives and spell out IVINET.Internal and Ivi.Driver where the types are used. I won't add plain using-namespace directives, because fully qualified names avoid ambiguity if both namespaces ever expose the same type name. The same pattern is in many sibling interfaces, so all of them need the edit. Any implementing classes or other files that still use the aliases need a check too. No behaviour changes. The real test is that the project still compiles and that the public interface signatures resolve to the same types as before.